The raid senders for the game-play P2P packet pick their inner sub-command from the nested `PlayBattleP2PPacket.ECommandType` enum. The receiver dispatches on the shared `BattleP2PPacketType` codes. Status updates, killed-raid-monster notices and skill uses should write the raid codes from that shared type. Both sides must agree on the integer, or peers will misroute or drop raid messages.

Each of these senders opens a packet with the outer `ECommandType.PlayBattleP2PPacket` command and writes the user key. It then writes an int that selects the inner sub-command, and that int currently comes from `PlayBattleP2PPacket.ECommandType` (Status, KilledRaidMonster, UseSkill). I want those ints to come from `BattleP2PPacketType`, using its RaidStatus, RaidKilledRaidMonster and RaidUseSkill members. This keeps the sub-command numbering in one place instead of in an enum nested in one packet class. The payload after the sub-command does not change: the status list and boss fields, and the charKey, bossHP and skillID for skills. Only the selector value's source changes.

Once the sub-command no longer comes from that nested enum, the outer `ECommandType` name used in `PacketOpen` should still resolve to `Protocol.Packet`. I'll add a file-level alias, though any `ECommandType` declared in the enclosing class or in namespace `Protocol` still takes precedence over it, so it only decides the name where nothing closer does. Adding the `Raid` values to the nested enum instead would keep two numbering schemes alive, so I'm not doing that. I still need to check that `BattleP2PPacketType` has these three members and that the receiving dispatch switches on the same type. If the numeric values differ from the old nested ones, any peer on the old codes would misread these packets. A test should pin the int written right after the user key for each of the three packets to the value the receiver dispatches on.